The air-time field in Player_AirTime is misspelled as delayBeforAirTime. It makes the code harder to read and search, and it stands out among the naming cleanups done across the project. The field should be spelled correctly, and air-time behaviour must not change.

Player_AirTime keeps a private float, delayBeforAirTime, set to 1f. It is the number of seconds a player must be airborne before the counter shows and air time starts adding up. In the update logic, lateAirTimer grows by Time.deltaTime, and once it is greater than or equal to this delay, ShowAirTime runs and airtime grows by Time.deltaTime*airTimeSpeed. The only problem is the missing "e" in the name. It gets in the way when someone searches for the field, and it clashes with the clearer names being brought in elsewhere, such as LiftForce and DiveForce or nearest and farthest.

Because the field is private, the rename only has to cover its declaration and the one comparison against lateAirTimer. I still want a quick search for any other reads of it. It is not marked SerializeField, so Unity probably stores no serialized value under the old name that could be lost. The default value, the >= comparison and the summary comment all stay as they are. A test only needs to confirm nothing changed: below one second airborne, airtime stays at zero, and at one second or more it starts to accumulate.